The special-power ability type goes by two different names across the codebase. The developer ability button compares against SPECIAL_POWER_ABILITY_TYPE.ACTIVE, while the weapon room button uses SpecialPowerAbilityType.ACTIVE. Both check the same abilityType field, so there should be one shared definition of active versus passive that every script uses.

Today AbilityDeveloperButton checks specialPowerData.abilityType against SPECIAL_POWER_ABILITY_TYPE.ACTIVE in three places. The first reads the PlayerPrefs value when the button loads. The other two write 1 when the button is selected and 0 when it is deselected. Each time, the key comes from the ACTIVE_POWER_UPS name of chosenEnumIndex. WeaponRoomButton makes the same checks but against SpecialPowerAbilityType.ACTIVE. Two enum spellings for one field is a problem, and it will likely get worse as more scripts touch power data. I'm adding one enum, ABILITY_TYPE, with the values Active and Passive, and pointing every comparison at it. I'm not keeping one of the old names, because neither matches the other.

The key risk is serialization. Unity stores enum fields by their integer value, so Active has to stay 0 and Passive has to stay 1 to match the existing power data assets. I'll note that ordering in the enum's doc comment. Only the comparison changes here; the PlayerPrefs keys and the values written stay the same. The field type on the power data class probably needs to change too, and the old enum definitions probably need removing. After that, a search for any leftover references is needed. A test should confirm that existing assets still load as Active or Passive, and that selecting and deselecting a power writes the same PlayerPrefs keys as before.